The moving-slot setup code builds each conveyor chain in a local list named `myList`, a name that says nothing about what the list holds. Anyone reading the chain walk, the closed-ring check or the mask creation has to work out that this list is the ordered run of slots making up one moving chain. Give the variable a name that says what it is. Reading and maintaining this logic should be easier, and level behaviour must stay exactly the same: the same chains, the same start and end flags, the same masks.

Today, when the setup code meets a slot that starts a moving flow, it creates a fresh `List<Slot>` called `myList`. It marks the slot with `isStartMovingSlot` and walks the directions stored in the slot's level data. Each slot it visits goes into the list, gets `isMovingSlot` and a `movingDirection`, and has its `movingSlotRoot` rotated. The walk stops when the next slot has no level data or no direction, or when it is the chain's own start slot and is already in the list. After the walk, the last entry decides whether the chain is a closed ring. If that slot's straight neighbour in its moving direction is the first entry, the start and end flags are cleared. Otherwise masks are created at the flagged start and end slots. The list is then appended to `lMovingSlotChain`.

The name `myList` is the only problem. It hides that this is one ordered chain, and that index 0 and `Count - 1` mean the head and the tail. I'll rename it to `chain`, which fits `lMovingSlotChain`, the collection it is added to. I'm not splitting the method or adding a small chain type. A wider restructure would risk changing the ring and mask logic, and all I want here is clarity. A rename keeps every behaviour exactly as it is.

Every use has to change together: the creation, the `Add` inside the walk, the `Contains(next)` check in the stop condition, the last-slot and first-slot lookups for the ring test, both loops, and the final `Add` to `lMovingSlotChain`. One thing stays untouched: the code reads the last element without checking for an empty list, and a rename doesn't change that. The cloud spreading reaction in another file has similar vague locals, `rSlot` and `gSlot`, and gets the same kind of clearer naming, `candidates` and `target`. It is also a pure rename.

Because nothing but names changes, the useful checks are regressions. An open chain should still get exactly one start mask and one end mask. A closed loop should have no start or end flags and no masks. Every chain slot should still carry its direction and rotation. Loading an existing level with moving slots and comparing against the current behaviour should show no difference.